In the Dienstkleidung organisation view, the pool stock list (CvBestand) does not get its row template. Deleting a pooled row also filters on the wrong key, so it does not target the pooled items of the selected row. Pool stock should show its aggregated rows, and deleting a row should remove exactly the matching pooled items.

Right now CvBestand gets _aggView as its ItemsSource, but nothing in this file sets an ItemTemplate for it. There is already a nested PoolAggregateRowTemplate with a LoadDataTemplate method, so I'll wrap that in a DataTemplate. The rows probably need to call back into the view, so I'm giving the template an internal root field pointing at the view instead of making it look the view up some other way. In the delete path, DeleteItemsAsync is called with status: "pool", but "pool" is a location. Creating an item sets initial_location type "pool", which suggests the service expects location: "pool". The other keys stay as they are, barcode included, so the delete is scoped to the selected row.

Alongside this, other files rename the OpenCreateOverlay arguments to editMode/oldContext, make the nullable DpBeschaffung.Date access explicit, and drop an unused GlobalServices alias. A test should check two things. Deleting a pool row removes only the matching pooled items. Items with the same attributes at other locations must survive.